WaitUntilFileIsAccessible never returns if the file it is waiting on disappears, for example because it was saved under another name or deleted. The caller thread then hangs forever. The wait should end as soon as the file no longer exists, just as it already does when the file is missing at the start.

WaitUntilFileIsAccessible checks fi.Exists once on entry. If the file exists, it loops on IsFileAccessible every 500 ms with no timeout. If the file is renamed or deleted during that wait, IsFileAccessible probably keeps failing, since opening a missing file throws. The loop then never exits and the calling thread blocks for good. The missing-at-start case already returns at once, so a file that vanishes mid-wait should get the same treatment.

The smallest fix is to recheck File.Exists(fileName) in the loop condition on every pass. The cached FileInfo would need a Refresh to see the change, so a direct File.Exists call is simpler. I am not adding a timeout, because a file that exists but stays locked should still block, and the doc comment already says so. A test should delete or rename a locked file while the method waits and confirm it returns. A second test should show a file that stays locked still keeps the method waiting.